The tournament singleton carries a path for fetching one tournament by id and storing it as the current tournament, plus an end date on each tournament round. As far as I can tell, no screen relies on either. They make the class look like it supports a single-tournament view that the game does not have, and they cause extra Updated notifications. The singleton should offer only the tournament list, the rounds and matches, and its documentation should say just that.

Right now the singleton subscribes to onGetTournamentSuccess. That handler stores the response in CurrentTournament and raises Updated with null. GetTournament(long) sends a GetTournamentRequest with "true" as the second argument. TournamentRound has a public endDate next to missionId, title, startDate and matchIds. The summary on Updated says it fires for a list, a tournament or a match. I believe none of this has a consumer. It is probably left over from a tournament detail flow that was dropped. Before I delete anything I still need to search the project for callers of GetTournament, CurrentTournament and endDate.

I am removing these pieces outright rather than leaving them unused. A live subscription to onGetTournamentSuccess means any GetTournamentRequest, even one sent from elsewhere, fires Updated here. Listeners would then refresh for no reason. Once the subscription is gone, the doc comment on Updated has to drop the mention of a tournament. The startDate field, the rounds and tournaments handlers, their Invalid handlers and OnOpponentFound all stay as they are. I will also check whether a GetTournament invalid handler is registered somewhere, since it would be orphaned now.

There is one edge case. The round JSON from FindRoundsRequest may still contain an endDate key. Newtonsoft probably ignores unknown members by default, so RoundList deserialization should keep working. A test should pin this down: parse a rounds response that includes endDate and check that Rounds fills with the right title, startDate and matchIds. The test should also check that Updated is still raised once after the tournaments and rounds successes, and that invalid responses pass their message through.